When several avatar category models (hair, clothes and so on) are changed on a character at once, the character's elements-loaded state is handled badly. An empty model name, which only removes a part, marks the character as still loading. The character is never shown, and the completion callback never fires, once the last overlapping category load finishes. Texture alpha changes are also applied to a material other than the one being textured. The character should become visible and report completion exactly once, when every category that has a model has loaded.

Right now, setting a category's model name always clears mIsOtherLoadComplete, even when the name is empty. The nested category's ModelFileName setter sees an empty name, destroys the model, and leaves its own mIsLoadComplete untouched, so a removed part can keep looking "complete" with stale state. Nothing ever starts a load for an empty name, so nothing sets the flag back. LoadAvatarCategoryModelComplete only records mLoadAvatarCategoryModelComplete = true. It never checks whether other categories are still in flight, and it never shows the character or calls OnLoadCharacterElementsCompleteHandle. Overlapping category loads therefore leave the character hidden.

I plan to clear mIsOtherLoadComplete only when a real file name is assigned. An emptied category should clear its own mIsLoadComplete so the state stays honest. In LoadAvatarCategoryModelComplete I walk mAvatarCategoryList through SortedKey and return early if any category has a non-empty ModelFileName and is not yet load-complete. When none is pending, the last finisher sets mIsOtherLoadComplete, and if mIsChangeElements is false and mCharacterObj exists, it calls SetVisible(true) and invokes the handler if one is set. I considered a simple counter of pending loads. Scanning the categories avoids counters drifting when a name is replaced mid-load or set to empty, and the per-category flags already exist. Empty categories are skipped in the scan, so they never block completion.

Separately, the alpha tweak reads and writes characterRenderer.material rather than mat, the material actually being textured. That sets alpha on the wrong material, and characterRenderer.material probably also instantiates a copy. I switch those calls to mat.

Tests should cover several overlapping loads where only the final completion shows the character and fires the callback once. They should also check that an empty name neither blocks completion nor resets the flag, and that a null texture makes mat transparent.